The dungeon screens need the scene, quest, episode, local map, enemy, reward, gachapon, avatar, item, consume item and common tables. Today the loader never reads them, so the dungeon map and the dungeon-ready panel have no data. The loader should read these tables and build the dungeon map once loading finishes.

Right now the loader's table step reads a fixed list that ends with table_weapon, table_weekly_dungeon and table_banned_word, then sets _b_table_loaded. Nothing reads table_scene, table_quest, table_local_map, table_avatar and the rest. mgr_dungeon_map.initialize walks table_local_map and table_scene, so it needs both to be filled, and the ready panel looks up quests, avatars and items. I add the eleven load_data calls to the same list and call mgr_dungeon_map.singleton.initialize() right after them, before _b_table_loaded is set. That way the map is built only once every table it reads is present, and I don't need a separate load hook.

The host has to add each table component and mgr_dungeon_map as components. Otherwise the singletons are null when the loader uses them, so that goes in the same change. A test should check three things. A normal local map becomes an act paired with its hard map. Act 1's first quest is open. Trial scenes are grouped by medium category and sorted by id.